The image viewer page has three problems. Deleting an image leaves the deleted picture on screen. Picking an entry from the image list does not move the page position, so the arrows carry on from the old page. Each loaded PNG texture is never freed, so memory grows as the user browses. The fix should fix all three without changing how the page is used.

Today the delete action calls FileUtil.DeleteFile on GetCurrentImagePath() and, when that succeeds, only calls UpdateImageFileInfos. That rescans the list and, going by the field comment, clamps page back into range. Nothing redraws, so the RawImage keeps the deleted file's texture. I'll call UpdateImage() right after the rescan so the view shows whatever page now points to. The list picker calls UpdateImage(i) but never sets page. The old comment describes that as intended, but it makes arrow navigation jump unexpectedly. Setting page = i before showing the image fixes that, and I'll update the comment to match.

For the leak, each UpdateImage call that gets past the early return runs FileUtil.LoadPng and assigns the result to image.texture, so the previous Texture2D is just dropped. Unity doesn't collect textures on its own, so I'll store the current one in a field and Destroy it before replacing it. I'll only destroy the texture I loaded myself, never some other texture assigned to the image. One thing still needs a look: whether LoadPng can return null, and whether the view should ever end up empty. A test should check that the displayed texture changes after a delete, that the arrows continue from the picked entry, and that the old texture is destroyed when a new one loads.